The Outlook add-in refers to a mode and document states by names the shared entity enums do not define: "Word" for search results, "CabinetView" for a cabinet view entry, and a flag for publishing every version. These should resolve to the right values so the add-in builds and its states serialize correctly.

The mode enum already gives client-side aliases for its values: Offline for Local, Online for Server and ReadOnly for Protected. The state flags enum does the same for direct editing, with OpenInDocExpIP, CheckedoutDirectEdit and IsDownloading all mapped to DirectEditing. The Outlook add-in has its own vocabulary. It calls search results "Word", which behave like Server mode. It calls a cabinet view entry "CabinetView", which is the Cataloged state. It also needs a genuinely new state for publishing all versions. The first two are only names for values that already exist, so I add them as aliases in the same way as the others and do not create new values. Giving them their own values would make the add-in's states differ from what the server expects.

Publishing all versions has no existing equivalent, so it needs its own bit. I use 0x4000000 and mark it with XmlEnum("67108864"), which is the same number in decimal, so the serializer writes it as a number. I still need to check three things. First, that no other member already uses that bit. Second, that the combined PropertyChanged mask does not include it. Third, that the server side knows the value. A test should check that Word equals Server and CabinetView equals Cataloged. It should also check that PublishAllVersion round-trips through XML as "67108864" and leaves the PropertyChanged mask test false.